The risk assessment job setup no longer compiles against the updated jobs, alerting and provider contracts. Entity types have been renamed, the mail attachment options have changed, and the job service methods take different parameters. The default risk assessment job and its HTML report must keep behaving as before: the stored job is replaced on every startup, and the report uses the same columns, grouping, sorting and summaries. While the template is being brought up to date, it should also offer a Teams notification. Like mail, it starts disabled, and it comes pre-linked to a Teams connector when one exists.

Today this class rebuilds the job template on every startup and passes it to CreateOrUpdateSystemJobAsync with only the template. It relies on the default update behaviour to replace the stored definition, as the comment above that call says. It starts the job with a named parametersOverride argument. The HTML export action builds its column, group-header and detail lists with nameof on threatEntity and alertingRule. The mail action uses attachmentMethod.attachmentAndLinks. Across the other services I'm touching, the contracts have moved: UpdateBehaviour.Reinitialize gives way to Always with two extra booleans, StartSystemJobAsync now takes taskName, forceSystemMode and args, and enums such as requestType, severity and executionResult have new member names. This class has to follow the same migration.

For the create-or-update call I'll pass UpdateBehaviour.Always, false, false, the same arguments the statistics service now uses. That keeps the promise in the comment that template edits replace the stored job. Relying on a default felt risky when the defaults have just changed underneath us. For starting the job I'll pass null for the task name, false for system mode and the rule parameters as args. Naming them the way the statistics service does would read more clearly, and I may still do that. The important part is that ruleParameters lands in the args slot and not in one of the flags.

The entity renames are mostly mechanical. Alert-level columns now come from riskAlert and rule-level columns from riskAssessmentAlertRule. Because nameof only emits the member name, the strings should stay the same: severity, targetObject, createdDateTime, status, evidence, originatingAlertingRule, name, openAlertCount and so on. The gain is that the compiler now checks them against the real types. The hard-coded strings ("targetObjectLocations", the order clauses, "numberOfThreats") are untouched. I need to check that each property still exists on the new types, and that the "new" status filter matches alertStatus.@new, which the alert stats service now also filters on.

attachmentAndLinks no longer exists. I'll use attachCopy for mail, since mail carries the report itself. The new Teams action uses attachAsLink, because a chat message suits a link better than a file. The Teams action is built asynchronously. It searches GraphPath.AlertConnectors for objects of type cyverex.graph.teamsConnector and soft-links the first one found. It stays disabled, is neither data producer nor receiver, and takes its subject from Reporting_DefaultSubject and its body from a Teams-specific default. When no connector exists, FirstOrDefault gives null, the connector stays unset, and the action is simply present but unconfigured. Because the action is disabled, that is harmless. If there are several connectors, the pick is whatever the search returns first, which the user can change. I still need to wire this action into AllocateJobTemplateAsync and add the Jobs_TeamsNotificationActionName and Reporting_DefaultTeamsBody resources.

The connector search adds a network call during startup. If AllocateJobTemplateAsync runs inside the existing try, a failure there is probably caught and logged like any other template failure rather than crashing startup. I want to confirm that, since a missing connector endpoint shouldn't stop the job from being registered.

Tests should pin down several things. CreateOrUpdateSystemJobAsync receives UpdateBehaviour.Always. StartSystemJobAsync receives the rule parameters as its args and still treats JobAlreadyRunningException as it did. The template contains a disabled Teams action: it is linked to the first Teams connector when present and has a null connector when none exist. Mail uses attachCopy. The HTML action's property, group, detail and summary strings are unchanged from today.